The paging parameters are named confusingly. GetTable calls its current-page argument intPageValue, while sqlPaging uses that same name for rows per page, and the other name, Coding, says nothing. Callers can easily pass page and size the wrong way round. The names should read consistently without changing paging results.

Today GetTable takes the current page as its second parameter, named intPageValue, and the rows per page as its third, named Coding. It passes them on to sqlPaging swapped, so they land correctly: sqlPaging's intPageValue is rows per page and its Coding is the current page. The behaviour is right, but the same name means two different things one call apart. I plan to rename in both methods: intNow for the current page and intPageValue for rows per page. The doc comments get the same names. sqlPaging's page-0-becomes-1 check and its skip loop over (page − 1) × size rows should read the same under the new name.

I keep the parameter order of GetTable as it is, so positional callers still pass page then size and need no edits. Reordering would silently break them. Callers using named arguments with the old names would no longer compile, so they still need a look. A test should pin down that GetTable with page 3 and 10 rows per page returns rows 21 to 30, and that page 0 behaves like page 1.